Several test classes each keep their own private copy of the same two steps. One starts a level from the main menu by pressing Z and waiting for the play state. The other surrenders by pausing, choosing SURRENDER and waiting for the main menu. The copies have already drifted apart: one waits up to 30 frames for play, and another waits with no limit. I want one shared way to enter and leave a level, used by every test.

In this file, PlayFromMainMenu and Surrender are private helpers. PlayFromMainMenu calls game.ToMainMenu, presses Z, and waits with RunUntil until Fsm.State is GameState_Play, with a bound of 30. Surrender presses Enter, Down and Z, then waits until game.Top is MainMenuScreen. The cheat-menu tests carry a near-identical EnterLevel, which waits for play with no 30 argument, plus their own copy of Surrender. Both belong on the shared game fixture, next to ToMainMenu, which already lives there and which these helpers build on. A base test class is the other option, but it would force an inheritance the tests don't have today. The fixture is what every test already holds.

I'll move the two methods onto the fixture. They'll reference GameFSM.Singleton directly, because the fixture has no Fsm property. I'm keeping the 30 bound from this file rather than EnterLevel's unbounded wait. I still need to check that the cheat-menu tests reach play within that bound. After that I'll delete the private copies in both classes and switch the call sites to game.PlayFromMainMenu and game.Surrender. The tests stay the same apart from those calls. They keep asserting the same behaviour, and the full run passing is the real check.